When the "not enough coins" alert is dismissed with OK, the game does not go back to the menu that opened it. The alert's own state is left behind as the previous state. Dismissing the alert should put players back in the menu they came from, for example the selection menu.

Right now the OK handler copies MenuManager.state into MenuManager.previousState just before it destroys the dialog. At that moment the current state is the alert's own, so previousState becomes INSUFFICIENT_COINS_MENU. The menu that opened the alert is overwritten and never restored. The comment says the intent was to restore the caller, but the assignment runs in the wrong direction and at the wrong time. The original state has already been replaced by the time OK is pressed.

I'll save the caller's state when the alert starts up, by setting previousState from state in Awake before Starter runs. Then on OK I assign previousState back into state before Destroy. This assumes state at Awake still belongs to the opener, which probably holds but deserves a check at the call sites. The test should assert that after OK and a step the state is SELECTION_MENU and the alert is gone, not that previousState holds the alert's state.